The test's assertion on the oil layer's test productivity index hard-codes the drawdown's last flowing pressure as 4540.8383. That breaks whenever the simulated drawdown changes slightly. The expected value should follow the pressure the analysis actually produced, so the test checks the J formula and not one specific number.

Today the test compares lpOil.fTestJ against 500 divided by the difference between 5000 and a literal 4540.8383. The comment says the test point is the drawdown's last pressure at 500 STB/d against the static 5000 psia. So the literal is just that flowing pressure copied into the test. If the generated TPR or the simulated pressures change, the assertion fails even when the productivity-index calculation is still right. What the test really cares about is that fTestJ equals rate over drawdown at the recorded point.

I will read the pressure from frmMain.CobjPS.lpGetAnalysisTPR().lpFlowPeriods[1].fPressure. I am assuming index 1 is the 500 STB/d period; that still needs confirming against how the flow periods are built. I keep the 4-decimal precision, the check that fTestLayerPressure is 5000.0, and the other assertions as they are.